In the SDK service that talks to the eCom store and the Support app, three methods hold the URL returned by the endpoint lookup in a local called `endpointManager`. That name reads as if it held an `EndpointManager` object, when it actually holds a URL string. This misleads anyone reading or maintaining the code. The variable names should say what the value is, with no change in behaviour.

`CreateEcomCustomerAsync`, `GetEcomCustomerAsync` and `GetDealersRetailersFromSupportAsync` each create a new `EndpointManager` and call `GetEndpointForClientName` with a client name: "Melvalio eCom Store" for the first two and "Melvalio Support" for the third. Each stores the returned string in a local named `endpointManager` and then assigns it to `_overrideBaseUrlWithThisUrl`. The local's name matches the class it came from rather than its contents, a base URL. A reader has to check the type to see that the string is not some manager instance.

I am renaming the local to `endpointUrl` in all three methods so they stay consistent. I am keeping the inline assignment pattern rather than folding the lookup into a shared helper or assigning `_overrideBaseUrlWithThisUrl` directly. This change is only about clarity and should not move behaviour around. The variable is local, so nothing outside these methods is affected, and the same client-name strings are still passed. Other services with the same naming habit probably deserve a look, but that is a separate change. No new test is needed beyond the existing ones still passing.